The login and registration handlers write the server's reply into app settings by calling ToString() on a value that is already a string. Similar redundant conversions and unused locals appear across the app. They add noise without changing behaviour, so the code should be tidied while behaviour stays exactly the same.

In this file, both the login callback and the registration callback take e.Result into a local string named result. They then store result.ToString() under "accoutid" and again under "username" in App.appSettings, saving after each write. Because result is already declared as a string, ToString() simply returns the same value. Assigning result directly is therefore equivalent for any non-null value. It could only differ if result were null, which I take to be unlikely since the code already compares it with "ko".

The same pattern recurs elsewhere, so I will treat them together. Other pages use accountid.ToString() and e.Result.ToString(), call ToString() on the bool returned by TryGetValue, and store ex.Message into locals nobody reads. Some code declares a DateTime, sets it to new DateTime(), then overwrites it. I will leave the "accoutid" key spelling alone, since other code reads it. There is nothing new for a test to check. What matters is that login and registration still store the same account id and username as before.